Right now the WindowsUdk.UI.Shell interop projection for the File Explorer storage-provider status UI source interface is incomplete. Managed code cannot read ProviderDisplayName off a native object. The interface's IID is also missing. The exported vtable pointer stays null, so a managed implementation cannot be handed to native code either. Both directions of the interface need to work, and it needs an IID, the way other File Explorer shell interfaces in this projection are getting theirs. Without this, status UI sources can't cross the ABI boundary.

At present the Methods class only forwards AbiToProjectionVftablePtr to the ABI interface. That interface declares the static readonly field and a Do_Abi_get_ProviderDisplayName_0 export, but nothing assigns the field. So the vtable pointer is default, and there is no caller-side path for reading the property. I'm filling the same gap in sibling interfaces such as IFileExplorerTab and IFileExplorerFolderViewController2, so I'll follow the same shape to keep them consistent.

On the consumer side I'll add an IID property built from the interface GUID 5CDC6C8A-1C5C-5BF8-A39B-66A0EAB27FB9. I'll also add a static get_ProviderDisplayName that takes an IObjectReference and calls vtable slot 6, the first slot after the IInspectable entries. It reads an HSTRING out-param, converts it with MarshalString.FromAbi, and keeps the object alive across the call. The HSTRING is disposed in a finally block, so a failed HRESULT throws without leaking. On the producer side, a static constructor on the ABI interface allocates vtable memory sized for IInspectable.Vftbl plus one pointer, copies the IInspectable base table in, and stores &Do_Abi_get_ProviderDisplayName_0 at index 6. A static constructor is the natural place because the field is readonly.

The slot index and the one-extra-pointer count must match the metadata exactly; a mismatch corrupts calls. Other generated interfaces still need a look for the same missing pieces. A test should check that the vftable pointer is non-zero, and that a managed implementation's display name reads back correctly when it round-trips through native.